When usage is broken down by tool, or by tool and project, the rows show the raw tool key (e.g. "ClaudeCode") instead of the localized, human-friendly tool name shown elsewhere. Breakdown rows by tool should display the translated tool name, consistent with the rest of the UI.

UsageLabels.Row picks a label per BreakdownDimension. Model, Effort and Speed each have their own case, Effort and Speed through Translated with a resource prefix. Tool and ToolProject have no case, so they fall to the default: the row's Label if it is not blank, otherwise the raw Key. For tool rows that means the user sees something like "ClaudeCode" instead of the localized name. The fix is one more arm that sends both Tool and ToolProject through Translated("SourceTool_", row.Key), reusing the existing SourceTool_ resource keys rather than adding new ones. I'm assuming ToolProject rows also carry the tool in Key; that probably needs a check, and so does how Translated handles a key with no resource.

The test should pin that both dimensions produce the same string as the SourceTool_ClaudeCode resource. It builds a BreakdownRow with key "ClaudeCode" and a null label, so without the new arm it would fall back to the raw Key rather than a Label.